The chat tests cover only basic text messaging and read receipts, so several user-facing chat paths can break without any test noticing. Three are missing. Stickers picked from the 2D and 3D galleries should arrive at the peer intact, and a received 3D sticker should open in the sticker view and close again. Messages should wait on the server for an offline peer, and when the client itself goes offline they should leave in the order written. A log-file request from a peer should be answered exactly once, with the log file uploaded and downloadable. Each of these needs a test.

Today the chat tests open a letter with a peer, write text and check receipts, such as waiting until `LastMessageSeenByMe` matches the last message. Nothing exercises the sticker galleries, delivery while someone is offline, or the log-file request flow. The harness also repeats one inline check in three places: `ChatClient.Run` after login, the `Peer` constructor, and `Peer.Disconnect`. Each decides whether a user is connected by counting "User {id} " lines that contain " connected" against lines that contain " disconnected" in the server console. The new tests depend on that check much more, in both directions, for the peer and for the client itself.

So I'll start by moving that check onto the server-under-test object as one online query and use it in all three places. I'll also tighten it. It will keep only lines starting with "User {id} (" and test the line ending instead of a substring, so an unrelated line that merely mentions the user and the word cannot tip the count. The `Peer` constructor currently also checks separately that "User {ID} (" appears at all. The new prefix covers that, so the extra check can go.

The sticker test sends one sticker through `StickerGallery2d` and one through `StickerGallery3d`. It then opens both messages on the peer and compares each asset context and path pair with the gallery entry. The 2D sticker must carry an empty 3D path. The 3D gallery must have closed after sending. My own 2D-only sticker must not be clickable, so its `ClickCommand` cannot execute. The peer then echoes the 3D sticker back. Clicking the received message must put a `Sticker3d` with the right `AssetUri` on `ViewStacks.Sticker3d`, and clicking that must clear the stack.

The offline test has two halves. First the peer disconnects and I write two messages. I wait until both have a `TimeReachedServer`, so the test is not just racing the network, and assert that the peer got nothing. Once the peer reconnects, both messages must arrive. In the second half the client's own socket drops. I wait on the online query until the server sees the client as gone, then write two more. The likely edge case is that the first message in a conversation may need an AES key sent ahead of it. The test therefore asserts the exact order "one, two, three, four" after reconnection, not just the count.

For the log-file request, the peer sends the request and the test waits for the request content in the letter. Pressing `SendLogFileCommand` must disable it right away. The reply's `FileId` must then be downloadable from the server, but the upload can lag behind the chat message, and the server answers 404 until the file is there. So the peer needs a download helper that retries on `HttpRequestException` across frames rather than failing on the first miss. The downloaded file name should be the id plus ".log", and its bytes must match the file in persistent storage under "Files/".

To catch a double answer, the log-file test runs 20 extra frames after the first reply and asserts the peer still holds a single message. A quick second send could otherwise slip past an assertion made too early. Altogether the tests should pin down the sticker payload fields, gallery and sticker-view lifecycle, held delivery and write order across both kinds of disconnect, and one-time, downloadable log uploads.